Switching the interface language from the main window's menu saves the choice and rebuilds the main window, but it does not reliably put the interface in the chosen language. The menu texts and the program's resource messages, for example the warning that at least one sensor must be chosen, can stay in the previous language. Choosing English or French should immediately give menus and messages in that language, including when the user switches back and forth several times in one session. Today users are left with a half-translated interface.

Today the main window test starts the program on a temporary database, checks tabs and "close all", saves "en" through SetCultureInfo, reads it back with GetCultureInfo, and then checks that the English menu item is hidden, the French one is available, and the home window is the only MDI child. It never checks the language of anything on screen. Saving the setting and rebuilding the form is probably not enough. The rebuilt form's texts come from resources resolved for the culture of the running thread, and the resource class may hold a culture of its own, so the new choice may never reach either one.

I want one switch to set the culture used for both the form's localized texts and the generated resource class in iMinilog.My.Resources.Resources. Only then do both follow the choice. The French → English → French sequence matters most. Selecting the language already in use must be harmless, and returning to French must undo English everywhere, not only on the first switch. Whatever holds a culture, whether the resource class or the thread, probably has to be updated where the language handler rebuilds the window. That handler still needs a look.

The test should click each menu item in turn, French then English then French, and use PerformClick each time. After each click it should record FichierToolStripMenuItem.Text and the VOUS_DEVEZ_CHOISIR_AU_MOINS_UN_CAPTEUR resource. The expected values are "&Fichier" and "Vous devez choisir au moins un capteur", then "&File" and "You must choose at least one sensor", then the French pair again. The existing cleanup that restores "fr" and the default UI culture stays in place, and the comment should say that texts and messages follow the language.